The shared mini-game code no longer builds. The participant record it reads, and the Simon flash and win-burst helpers it calls, now use different member and parameter names. Shared activities must compile again and keep their current behavior: deduplicating participants, dropping out-of-world positions, flashing pads and celebrating a win.

Right now the participant loop builds a `seen` set from `person.Player` and validates `person.Position`, both through `NetSharedActivityState.ValidPosition` and through `World.InBounds` on the truncated coordinates. `FlashSharedSimon` passes `remote: false` by name, and the win path calls `GameWinBurst(fanfare: true)`. Those names probably no longer match their declarations. The participant type now appears to expose `Id` and `Pos`, and `GameWinBurst` now takes `youWon`. Named arguments break as soon as a parameter is renamed, so this file fails to compile.

I'm keeping this to the call sites. I'll key the dedup set on `Id` and read `Pos` for both checks. I'll pass `false` to `SimonFlash` by position, so the call no longer depends on whatever its second parameter is called. I'll name `youWon: true` to keep the win call readable. The logic itself stays the same: skip duplicates, skip invalid or out-of-bounds positions, and award 5 stars on a win. A test should show that duplicate ids collapse to one participant, that out-of-world positions are excluded, and that finishing a shared activity still adds 5 stars and sets `LastCraft`.